When a fish dies, the local variable holding the killer's player panel is named `player`. That reads as if it were a player object, but it is actually a panel. It should be renamed so the diamond reward logic clearly refers to the killer's panel. This is part of a wider naming cleanup.

In the fish death handling, after the shadow sprite plays its "dead" animation, the code looks up `RENNETRAGameController.instance.GetPlayerPanel(killer)` and stores the result in `player`. When that result is non-null and `killedFishData.Price` is positive, it spawns a world diamond at the fish position. The diamond goes to that panel, with an upward direction and a flag from `PlayerController.User.IsItMe`. The name `player` is misleading, because the object carries a `PlayerController` rather than being one. Reading `player.PlayerController` looks odd for that reason.

I will rename the local to `killerPanel`, which says both what it is and whose it is. This is a pure rename, so the null check, the price condition and the arguments to `SpawnWorldDiamond` stay as they are. The variable is local, so nothing else in this file depends on the name. Other files in the cleanup get similar renames. No behavioural test is needed, only a compile check and a quick kill that confirms diamonds still spawn for the killer.